The upgrade step fails or hangs. The upgrade script is launched by bare name, so it only runs when the current directory happens to be the runtime folder. Also, a script that writes a lot to stderr can stall the whole upgrade. The script should run reliably from the runtime location and always finish.

Right now runUpgrade passes "upgrade.cmd" to cmd.exe /c with no path. That means it depends on the process's working directory, which is probably not the runtime folder. I build the full path from quamemexRuntime with Path.Combine and wrap it in quotes, because the runtime folder may contain spaces. The quotes keep cmd from splitting the path. I still need to check that quamemexRuntime is a directory here and not a file path. The other file now trims trailing separators from it, which suggests it can end in a slash, and Path.Combine handles that.

The second problem is the stream reads. Stdout is read to the end first and then stderr is read. If the script fills the stderr pipe buffer, it blocks, stdout never closes, and we deadlock. I could switch to event-based output capture, but it is simpler to start StandardError.ReadToEndAsync before reading stdout and collect its Result afterwards. The existing WaitForExit and exit-code handling stay as they are. A test should run a script that writes heavily to stderr from a folder path containing spaces. It should confirm the upgrade completes and that both outputs are captured.